When the drawing has no block references, the block highlight commands (by name and by attribute) should report "0 Entity Selected." and not fail. Users run these commands on drawings that may contain no matching blocks, so the empty case must behave cleanly and be tested.

The test already checks that `HighlightBlockByName(" ark")` selects 2 entities and that `HighlightBlockByATT("NO", " A1")` selects 1. Both use trimmed, case-insensitive matching, since "MARKER" matches " ark" and "a1 " matches " A1". Nothing covers the case where model space has no block references yet. I probably need to make the selection path accept an empty set. Before the fix I should check what the handler does when `Get_MS_Blk_Refs()` returns nothing. It might build an empty selection, or it might throw.

For the test, I create the `Entity_Handler` before any `NewBlock` or `Insert` call and run both commands on the empty drawing. Both must print "0 Entity Selected." I then reuse the same handler for the existing assertions. That also shows one handler instance still works correctly after an empty run. Related tests elsewhere add similar edge cases: syncing a bare reference and scanning attributes on a locked layer. So the block handlers probably need matching checks.